In the typing exam, the reference text loaded from the Word document shows up in the original-text box without its paragraph breaks, for both the right-to-left part and the English part. Candidates need to see the passage laid out in paragraphs, as in the document, to type it correctly.

Right now richFileOrderd.Text is set straight from objWordDocument.Content.Text. Word ends each paragraph with a lone carriage return (vbCr), not a CR/LF pair, so the box gets text whose breaks it does not show as new lines, and the paragraphs run together. The same assignment appears in both branches: the right-to-left one (RightToLeft.Yes) and the left-to-right one (RightToLeft.No). Both need the fix.

I'll replace vbCr with vbLf as the text is assigned. A rich text box handles a bare line feed as a line break, but the result does depend on which control ends up showing it, since a plain text box does not show a bare line feed as a new line. I could convert to vbCrLf instead, but a rich text box probably turns that pair back into a single break anyway. Any code that compares richFileOrderd's text with richFileTypied, or counts characters, probably needs a look to make sure it still lines up with the line-feed breaks. A test should load a document with several paragraphs in each language and check that the box shows one line per paragraph.